When a write is asked to send only out-of-sync bindings (WriteOutOfSyncOnly on), the bindings that were out of sync should be the ones written to the device. Today those values probably never reach the device at all, yet the method still reports success. That leaves device and model silently diverged. The default write-everything path should keep working as it does now.

Today the method builds a lazy LINQ query over the bindable collection, flattening descendants when WriteNestedObjects is set and filtering with !x.InSync || !writeOptions.WriteOutOfSyncOnly. The foreach over that query calls SyncVariable on the bindings. Later, variables is built by projecting the same query to each binding's Variable, so the filter runs a second time. SyncVariable probably marks a binding as in sync. With WriteOutOfSyncOnly on, that second pass then drops every binding that was just synced. variables.Any() comes out false, nothing is written, and the method returns true. With the option off, the filter keeps everything, so the double evaluation does no visible harm.

The fix is to take the selection once with ToList, so the loop and the projection to variables work on the same snapshot taken before any syncing. I could instead build variables inside the loop, but keeping one snapshot is simpler and also stops the collection walk from running twice. I also need to rewrite the comments that describe the lazy re-evaluation. A test should turn WriteOutOfSyncOnly on, mix in-sync and out-of-sync bindings, and check that exactly the out-of-sync variables are written. It should also check that an all-in-sync selection writes nothing and still returns true, and that nested objects are included when WriteNestedObjects is set.